The enums this COD payments view model depends on now use consistent PascalCase member names: settings kinds, application function permissions and payment settlement states. The view model still refers to the old names, so it no longer builds. It should point at the renamed members with the same meaning as before. Import templates must still load and reload for the current profile, each action must still be gated by its own permission, and imported file rows must still start out as not yet settled. Other modules are being moved to the same names at the same time.

Right now the view model reads the current profile's import templates through `PobierzUstawienieAktualnegoProfilu<UstawieniaImportuWplatContainer>` with `RodzajUstawienia.SzablonyRozliczaniaPobran`. It does this twice: once in the constructor, where the built-in default template goes first and the saved ones follow, and once more after the template editor reports `CzyZapisany`. Four commands start with `KontrolaUprawnieniaUzytkownika.Kontroluj` and an uppercase `FunkcjaAplikacji.POBRANIA_*` member: showing registered payments, deleting one saved payment, bulk deleting, and opening the payment file. Each row read from the file is wrapped in a `WplataPobraniaDoRozliczenia` with `Stan = StanRozliczeniaWplatyPobrania.NierozliczonePobranie`.

The cause is the rename in the shared enums. The same thing shows up elsewhere: notification settings move from `USTAWIENIA` to `Powiadomienia`, and Allegro settings move from `allegro_po_pobraniu` to `AllegroPoPobraniu`. The old identifiers used here are gone, so this file has to use the new ones. No behaviour is meant to change. Each old member maps to exactly one new member with the same role.

The mapping is as follows. The settings kind becomes `PobraniaSzablonyImportuPlikuWplat`, and I use it in both the constructor and the post-save reload so the two reads stay on the same key. Showing payments becomes `RozliczeniaPobranPrzegladanieWplat`, deleting one becomes `RozliczeniaPobranUsuwanieWplaty`, and bulk deleting becomes `RozliczeniaPobranZbiorczeUsuwanieWplat`. Opening the file becomes `RozliczaniaPobranImportPliku`. Its prefix is spelled differently from its siblings, and I can't tell whether that is deliberate. I have to use the name exactly as the enum declares it. Whether to rename it for consistency is a separate question, and it would touch every place that uses that member. For the row state the new member is `Oczekujace`, meaning pending. That matches the comment that every imported row starts unsettled until it is registered.

I am only swapping names; the logic around them stays put. The permission check still runs before the confirmation dialog in the delete path and before the file dialog in the import path. The date-range widening to `DateTime.MinValue`/`DateTime.MaxValue` stays. So does the rule that a fresh default template is placed first when the collection is rebuilt. I also keep the ordering where `WybranaZapisanaWplata` is guaranteed non-null by `CanUsunZapisanaWplateExecute`.

The real risk is persisted data. If settings rows or permission grants are stored by the enum's numeric value, a rename is harmless as long as the values stayed the same. If they are stored by name, existing template lists and user rights would silently stop matching. The enum declarations and the storage layer need a look to confirm the underlying values were kept for `PobraniaSzablonyImportuPlikuWplat` and the four permission members. The same applies to `Oczekujace`, if the state is ever saved or compared against stored rows. Any XAML converters or style triggers keyed on the old state name would probably need the same update.

A test should pin down a few things. Templates saved under the settings kind before the rename still come back after it, with the default first. Each of the four commands checks its own permission and refuses when that right is missing. A freshly imported row has `Stan` equal to `Oczekujace`. Building the whole solution also confirms no other reference to the old members is left.